The debug command runner finds the medbay pod's console in two separate places: once in the "press" command and once in the status dump. Both spell out the same lookup, which takes the first active InteractTrigger under the pod. If one copy changes, the other can drift, and "press" could then act on a different trigger than the one the status reports. The "drag … pod" branch is also hard to read because it checks whether the target is "pod" twice. I want a single lookup for the console and a clearer drag branch, with every command behaving exactly as it does now.

Today `Pod` is a static property that looks up "ShipMedbay.Pod" and returns its transform. The console is found by walking `Pod?.GetComponentsInChildren<InteractTrigger>(false).FirstOrDefault()`, and that expression is written out in full twice: in the "press" case of `Run` and in the status text. Each caller re-evaluates it. I'll add a static `Console` property next to `Pod`, defined with the same expression, so there is one definition of "the console." In the status code I'll keep the local `console` variable but set it from `Console`. That way the console lookup runs once per status dump, and the hoverTip and interactable reads use the same instance.

In "press" I'll use `Console` directly for both the null check and the `Interact` call. That evaluates the property twice. Each call does a `GameObject.Find` plus a child search, which costs a little but is fine for a debug command. A tiny risk remains that the result changes between the two reads if the pod is destroyed in between. A local variable would remove that risk, and I could use one if I wanted to be strict. The "there is no pod" message stays as it is, even though it also fires when the pod exists but has no active trigger.

For "drag", the current code works out `to` and then repeats `w.Length > 2 && w[2] == "pod"` to decide whether a missing pod is an error. I'll compute a `toPod` bool once and test `toPod && to == null`. The behaviour is unchanged: asking for the pod when it doesn't exist returns "there is no pod", and any other target uses the coordinates from `F(2..4)`.

A test should pin down four things. "press" with no pod still returns "there is no pod". "drag N pod" with no pod returns the same message. Drag with coordinates still moves the body parts. The status still shows or omits the console line exactly as it does now.